Two test classes each run their own timer that plays the user answering dialogs. Only one of them gives up after about ten seconds, so a hung dialog can stall the other class's tests indefinitely. The two copies also pick the form to answer differently. I want a single shared way for tests to answer dialogs, with the same ten-second give-up everywhere.

Today `User` in this test class starts its own 200 ms `Timer`. On each tick it takes the last form in `Application.OpenForms`, whether or not it is modal. It hands that form to `act` once. If `act` declines and the form isn't a `BaseForm`, it records `Text` plus the private `msgbox_text` and clicks `AcceptButton`. After 50 ticks it closes the top form, so a stuck test fails rather than hangs. `RouteEditorJobTests.AsUser` does nearly the same, but it only looks at a form that is `Modal && Visible`, it has no tick limit, and it is private.

Rather than keep two copies in sync, I'll make `AsUser` internal and move the 50-tick close into it, along with the doc note. `User` then just wraps its message-box handling in the callback it passes to `AsUser`. That also gives the route-editor tests the timeout. One behaviour shifts: `User` now answers only forms that are modal and visible. Any of its tests that relied on reaching a non-modal top form probably needs a look. After the limit, the tick closes the current modal dialog if there is one.

A test should pin down a few things:
- A declined message box is still answered and its text recorded.
- `BaseForm` screens are not auto-accepted.
- A dialog that nobody answers gets closed after the limit, so the test finishes.